The tap-to-colour script for the pixel-art squares stores its two scene references in fields called `c` and `art`. Neither name tells a reader what the field holds. `c` is the object tagged MainCamera, and `art` is the object tagged GameManager, not the artwork. This makes the colouring logic hard to follow, because every match check and every collider count goes through `art.GetComponent<SetPixel>()`. The two fields should have descriptive names that match the naming used elsewhere in the project. Nothing about how tapping, colouring, vibration or collider counting behaves should change.

Right now `Start` fills `c` with the object tagged "MainCamera" and `art` with the object tagged "GameManager", each only if the field is null. It then takes the Camera component from `c`. When the mouse position, converted with `cam.ScreenToWorldPoint`, overlaps the square's BoxCollider2D, the code compares `listColorSquares[index]` with `colorSquare` on the SetPixel component of `art`. On a match it clears `notMatchColor`, calls `ColorSquare`, disables the collider and decrements `numberOfColliders`. On a mismatch it sets `notMatchColor`, colours the square anyway and leaves the collider enabled. In both branches vibration runs only when the touch is above `Screen.height / 4f` and the relevant PlayerPref is 1. The logic works, but the name `art` suggests the painting rather than the manager, and `c` says nothing at all.

I am renaming `c` to `cameraObject` and `art` to `gameManager`. Those names say what the fields hold and match the names used in the other scripts being tidied in this pass. MoveArt and PinchZoom also hold a `cameraObject`, and ArtSettings already calls its GameManager reference `gameManager`. The two fields are private, so the rename cannot break serialized data or other scripts.

I am tempted to cache `GetComponent<SetPixel>()` once in `Start`, because it is called repeatedly in every branch. That would change when the lookup happens, so I am keeping this pass a pure rename and leaving caching for a separate change. The `limitedScreen` field already has the name the other scripts are moving to, so it stays as it is. The odd `help` flag and the tag lookups also stay exactly as they are.

Since nothing about behaviour changes, a test only needs to confirm that nothing has moved. Tapping a square with the matching colour should disable its collider and lower `numberOfColliders` by one. Tapping with the wrong colour should set `notMatchColor` and keep the collider active. Vibration should still depend on the touch height and the PlayerPrefs values. I will also confirm that every former use of `c` and `art` in the file now uses the new names.